The catch blocks in clsReport4's report methods still wrap and rethrow errors through VSTLError. The shared error-wrapping helper the codebase uses is now LANVOVEXError, so these methods should use it. That keeps report errors consistent with the rest of the reporting classes.

Right now GetTempInActiveAcList, GetFrozenLimitRegister and GetFlexiActivation each catch any exception and throw the result of VSTLError(ex, methodName, g_modName, True). The arguments are the exception, the method's own name, the module name and True. The same pattern appears across clsReport1–5, clsSociety, ClsReportHO and others. All of those are moving to LANVOVEXError with an identical argument list, some qualified as basGen.LANVOVEXError. So the job is a like-for-like rename of the call. I keep the arguments, the method-name strings and the rethrow-from-Catch shape as they are.

I am not adding an alias or a wrapper that keeps VSTLError alive. That would leave two names for one helper. I still need to check that LANVOVEXError really exists in basGen with the same signature and return type. I also need to search the project for any VSTLError callers still left. A test should show that an exception thrown inside one of these methods still comes out wrapped with that method's name and g_modName.